A freshly spawned enemy can run its setup before its cached transform and rigidbody references are set, even though the setup comment says they must be available first. Setup should run cleanly the first time an enemy is initialised, not only on reuse.

Right now the setup method first grabs playerTransform from GameController.SharedController().player. It then sets state to kEnemyFree, calls PlayIdleAnimation, sets health to maxHealth, runs a few more lines and restores collider.isTrigger to false. Only after all that does it assign myTransform and myRigidbody. The comment beside that assignment says Init relies on these values and wants them in place before it runs, but the order does the opposite. On the first setup of a new instance, anything in between that reads myTransform or myRigidbody probably sees null. I still need to check PlayIdleAnimation and the intervening lines for this. On later reuse the fields are already filled, since they point at the same components, which would hide the problem.

I could have the helpers read transform directly or make the fields lazy properties. Moving the two assignments up to just after playerTransform is set is smaller, though, and it does what the comment already asks for. The later work, such as the GetEnemyTypeNumber lookup and the run animation speed, stays where it is. A test should init a brand-new enemy and check that setup finishes without error, that state is kEnemyFree, that health equals maxHealth, that the collider is not a trigger, and that myTransform matches transform.